In the inventory panel, pressing Up while the first item is selected and then pressing a power hotkey can crash the game or assign a hotkey by mistake. That sequence should do nothing: no crash, hotkey unchanged, selection still on the first item.

The sequence is: open the inventory panel, give it focus, fill and sort the current tab, put iCymeroInvItemIdx at 0, press Up, then press Power_01. The likely fault is that Up at index 0 leaves the index in an invalid state, such as -1, instead of staying at 0. The hotkey handler then reads or binds whatever that index points to. I still need to check the Up handling and the hotkey-assignment path in the game code to confirm which one is wrong. Fixing it in one of those two places is a separate job from this test.

The test reproduces the sequence exactly, advances one frame, and asserts two things. First, dmGazetteer.GetActiveHotkey(0) returns the same value it had before the key presses. Second, iCymeroInvItemIdx is still 0. If the code throws, the test fails, so "does not crash" is covered without a separate check. The test follows the file's existing pattern: TestGame.Start inside using, HeroInput.StartPlaying with the shared slot, and NewGame.DeleteSlot in a finally block so the save slot is cleaned up even if the test fails.